The attribute encoding code in Asn1Schema is hard to read and maintain. It calls members with meaningless names, such as node.Sn9dYy6S0 to append a child element, YdqkB5nVep to serialize a node, and d.w.BJDx3ltdZ to turn an OID string into an element. Anyone reviewing or extending the DER output has to guess what these calls do. Readable, self-describing names are wanted. The encoded bytes must stay exactly the same.

BuildNode creates a DER SEQUENCE (tag 48). It appends the OID element, then appends one string element chosen by stringTag: 19 or 22 with ASCII bytes, or 30 with big-endian UTF-16 bytes. EncodeBytes serializes the result. The behavior is fine, but the calls are unclear names. Sn9dYy6S0 is clearly "append child". YdqkB5nVep returns Byte() from a node, so it is "encode". d.w.BJDx3ltdZ(m_oid) probably converts an OID string to an element. I want to rename these to DerElement.Add, DerElement.Encode and a helper named AsnConvert.FromOid. I will not add wrappers here. Wrappers would leave the unclear names in place and give every operation two names.

The renames are in other files, so I need to rename the members on DerElement and the OID conversion method, then fix every other call site in the project. The existing comments about ASCII turning non-ASCII characters into '?' and about the BMPString byte layout still hold. Nothing in the encoding logic changes. A test should encode the same attribute with stringTag 19, 22 and 30, plus the overload with no argument, and assert the bytes match known-good output. For example, the BMPString element for "ab" should contain 00 61 00 62, and the outer tag should be 48.